The occluder filter in the world import for plain mesh placements uses a pattern that binds a variable named `point`, and nothing ever reads it. This triggers an unused-variable warning and suggests a value is pulled out for later use when none is. The check should read cleanly and behave exactly as it does now.

When it handles a plain mesh placement, the import code keeps `placement.Occluder` only if it matches `{ Type: not "Default" }`. If the occluder is null or its type is "Default", it uses null. The pattern also declares `point`, but the ternary hands back `placement.Occluder` itself and never reads `point`. So the designation does nothing except add noise and raise a compiler warning. I will drop the designation and leave the property pattern alone. A null occluder still fails the pattern, so the null path does not change.

I could have kept `point` and returned it. That would be the same value, only under an unclear name. The cleaner fix is to not declare what I don't use. Since nothing observable changes, no test has to change. A test that checks "Default" occluders are dropped and specific types are kept would still be worth running.